Right after I collect the gems from the coin ship in the home port, its icon can reappear at once, and the ship seems to hold a gem again. It makes one an hour. Until a whole gem has been made since collection, it should hold none and show no icon.

SimFunc works out a product's current value as product.max minus per_hour times the time left, divided by HOUR_MSEC. That integer division truncates, so it counts the missing amount too low. For a slow producer like the coin ship, just after collection the time left is a little under a full hour. The missing amount then truncates to zero and the value reads as max, which is why the icon comes back. The fix is to round the missing amount up, by adding HOUR_MSEC minus one before dividing, so that only units actually finished count. The sum already uses long, so the extra term should not overflow. The existing left > 0 guard and the clamp at zero stay as they are.

Next to the existing collection tests, a test should boot into the home port and click the ResourceShipDarkGold icon. It should check that cp_total rises by Products[2].Max, run some frames, and assert that no SimIcon targets the ship anymore. I still need to look at whether other callers depend on the old rounding.